Typing into the start table position box misbehaves in two ways. While the box is empty or holds only a "-", the position change is still reported to listeners as if a new position had been calculated, even though the calculation stopped and the end position was not updated. And when a minus sign is typed anywhere but the front (for example "5-"), the text is tidied to "-5" but the check on the value still reads the untidied text, which probably fails to parse. The position should be reported only after a real recalculation, and the range check should use the tidied value.

Today the position-change handler calls CalcTablePosition and then always invokes PositionAction. CalcTablePosition returns early when StartTablePosition is null, empty or a lone "-", leaving the end position and the FOV totals untouched, yet listeners are still told a new position exists. I want CalcTablePosition to return a bool: false on that early exit and true once AcqTotalRange has been set at the end. The handler then invokes PositionAction only on true. The other choice would be to repeat the empty-or-dash check in the caller. That would keep two copies of the same rule, so I would rather the method that owns the rule say whether it ran.

In ValidateStartPosition, a minus sign anywhere in the text is stripped out and put back at the front, but only on AcqPositionModel.StartTablePosition. Convert.ToDouble is then called on the parameter positon, which still holds the raw text. For "5-" that probably throws, or at best checks a number the model no longer shows. I will parse AcqPositionModel.StartTablePosition instead, so the clamp (lower limit 0 unless the extender lowers it, upper limit fixed at 200) works on what the user sees. This assumes positon and the model text agree when no minus is present, which I still need to confirm at the call site.

Edge cases stay rough. A lone "-" normalises to "-" and still cannot be parsed, so whether ValidateStartPosition can be reached with it needs a look. "5-3" becomes "-5 3", which also will not parse. Tests should check three things. An empty start position and a lone "-" must not fire PositionAction. A valid number must fire it once, with AcqTotalRange updated. And "5-" must be stored as "-5" and then clamped against the limits without an exception.